The class that saves camera setup data as CGI and diff CSV files is hard to read. In SaveCGIFile, SaveDiffFile and SaveCGIAndDiffFile the before-side setup-data parameter is named as if it were something else, and helper code repeats that misleading "before" naming even where it handles either side. There are also unused fields, throwaway locals and an awkward loop that make the file harder to maintain. Please tidy this up so names say what the values are and the noise is gone. What gets written, and how errors are reported, must stay exactly as it is today.

Today the three public save methods take two IP-address dictionaries and two setup-data dictionaries. Each passes all four to NullArgumentSupport by ref so that nulls become empty dictionaries. Then, per camera ID, each turns the CGI text into a dictionary with MakeSetDataDictionary, translates it, and writes a CSV named after the camera's IP. The before-side data parameter is called beforCGIResultDic. MakeSetDataDictionary calls its argument beforCGIResult and builds a local called BeforData, even though it serves both sides. SaveCGIFileExec names its path local beforCSVFileName, although it writes whichever folder it is given. Those names mislead anyone tracing the after path.

I will rename the before-side data parameter to cgiResultDic in the three public methods, their XML doc params and NullArgumentSupport. I will rename MakeSetDataDictionary's parameter to cgiResult and its local to setData, and use csvFileName in both SaveCGIFileExec and SaveCGIFileExec2. I am leaving beforIPAdderDic, afterCGIResultDic and the local beforDataDictionary / beforTranslatedDataDic names alone. Renaming everything at once would widen the change, and I would rather keep it to the misleading spots. The parameter names are part of the public signatures. Positional callers are unaffected, but any caller that uses a named argument like beforCGIResultDic: would stop compiling, so I still need to search the callers before I commit to this.

The rest is noise removal. WORD_FILE is a private static string, and the wording file is loaded through WORDFILENAME instead. I believe WORD_FILE is unused, but I will grep for it before deleting. In SaveCGIFileExec, SaveCGIFileExec2 and the diff-writing method, a bool result is assigned false in the catch block and returned on the next line. Returning false directly means the same thing. The finally blocks still run and still close the writer. The code already uses StreamWriter and Encoding unqualified, so the System.IO namespace is imported. That lets me shorten System.IO.Path.Combine to Path.Combine, which matches the diff method's existing style.

The position-number loop that joins comma-separated parts with "/" increments i inside the body. That is equivalent to a normal for loop with i++ in the header, because nothing in the body reads i after the Append. Moving the increment into the header produces the same output. The trailing-slash removal after it still relies on Split always returning at least one element.

Edge cases are mainly about preserving behaviour. Null dictionaries must still become empty ones through the renamed ref parameters, and a ref rename does not change what the caller sees. In MakeSetDataDictionary, duplicate codes must still overwrite rather than throw. The empty entries produced by splitting CRLF on both '\r' and '\n' must still be skipped by the Trim check. The indexer on beforIPAdderDic[cameraId] can still throw outside any catch when IP data is missing. I am not touching that here.

Tests should pin the observable output. Given fixed before and after dictionaries, each save method should write the same CSV files, with the same names, UTF-16 encoding and tab-separated content, as before the change. A null setup-data dictionary should produce no files for that side. A position value such as "1, 2,3" should still come out as "1/2/3". A write failure, for example an unwritable folder, should still make the exec methods return false.